The path-curving and nearest-point code is cluttered with (float) casts on values that appear to be float already, which makes readers wonder whether double arithmetic is involved. Clean these up so the intent reads plainly, with no change to the computed curves or distances.

When the heading and chord are nearly parallel (the cross product's magnitude is below 0.001), the curving loop adds the endpoint and resets tangentX and tangentZ from chordX and chordZ through explicit float casts. The nearest-point code clamps raw to the range 0 to 1 with Math.Max and Math.Min, then casts the result to float for t. If chordX, chordZ and raw are floats, as they probably are, these casts do nothing: Math.Min(1, raw) with a float argument already picks the float overload and returns float. The same redundant cast sits in the rise computation around Math.Max(-1, Math.Min(1, along / extent)) in the related helper, so I am removing it there as well.

Before dropping each cast, I need to confirm the declared types. If raw or chordX were double, removing the cast would change inference. t would become double, and px, pz and the later distance math would then run in double precision, and tangentX assignment would fail to compile. The float cast on the Math.Sqrt result stays because Math.Sqrt returns double. A test should pin down that curved points and clamped distances, including spots beyond either end of a piece, come out exactly as before.